The period toolbar parameter has no way to be built for a chart. It should be created from a chart proxy, set up its start date, end date and frequency sub-parameters, and keep its active state, dates and frequency in sync with the chart as the chart changes.

Today the period toolbar parameter has its fields and its model-driven setters (SetIsActiveIfNotIgnoringModel, SetStartDateIfNotIgnoringModel, SetEndDateIfNotIgnoringModel, SetFrequencyIfNotIgnoringModel), but no constructor takes a ChartProxy. So nothing can create it against a chart, and nothing subscribes it to chart changes. The sibling start date, end date and frequency parameters are getting chart-taking constructors that pass the descriptor and chart to the base and weak-bind to chart properties. I'll follow that same pattern rather than inventing another.

The constructor calls base(_descriptor, chart) and builds _startDate, _endDate and _frequency from the same chart. It then weak-binds IsEmpty, StartDate, EndDate and Frequency to the matching setters. WeakBind ties the subscription to this parameter's lifetime, which probably keeps the chart from holding the parameter alive. A test should check that changing the chart's dates, frequency or emptiness updates the parameter. It should also check the "if not ignoring model" behaviour: changes made while the model is being ignored must not overwrite the parameter.